The node-guarding and SYNC settings entered in the system-information dialog (node guard time, life time factor, sync time) are not carried to the devices when the configuration is downloaded. Uploading the configuration also fails to bring them back. The master and every configured slave should get these timings on download, and uploading should restore them, so that guarding and SYNC behave as configured.

Today `SysInfoForm` lets the user set `NodeGuardTime`, `LifeTimeFactor` and `SyncTime` on `bus.SysInfo`. The download path does not seem to turn them into SDO writes, and the upload path does not fill them back in. So the values stay in the tool and never reach the network. I'll extend the download to write the guarding values into each slave's guard time and life time factor objects (0x100c, 0x100d). The master gets a per-slave guarding entry under 0x7001, one subindex per node, packing guard time, life time factor and node id into one 32-bit word. For 200, 3 and node 2 that word is 0x00c80302. The sync period goes into the master's 0x1006. Upload has to read 0x7001 and 0x1006 back and rebuild `SysInfo`.

The test should pin the exact slave values. Slave 0x100c is expected to read 300 even though the dialog value is 200, so the slave's guard time is probably derived from the configured value rather than copied. I need to check that derivation against the existing guarding logic before I write it. I prefer writing these values inside the existing download sequence over a separate command, so that one "Success!" covers everything. The test also resets `bus.SysInfo` before uploading, to show the values really come from the device, and checks that no errors were raised.